The element definitions in App.Inventory no longer build against the current property and event APIs. The switch-value setter and the event-registration call they use have been renamed. Several short type names, such as ElementRunSpace, ExecutionContext and ElementDefinition, now resolve ambiguously across the imported namespaces. The routing group definition needs to compile again and keep its behaviour: the same switch conditions and the same assigning-destination event.

Today the routing group definition shows its expression property only when the ranking rule is greater than 1. It does this by calling SetSwitchNumericValue(1d), and it registers its assigning-destination trigger through GetEvents().AddDefinition. Both members have been renamed in the shared property and event APIs, to SetSwitchValue and AddEvent. So the file no longer compiles. The file also imports many namespaces. Types such as ElementRunSpace, TransferRequest, ExecutionContext and ElementDefinition probably exist in more than one of them, which makes the short names ambiguous.

I'll rename the two calls in place and add using aliases that pin each short name to one namespace. I prefer aliases to qualifying every use, because they keep the body untouched. The switch value 1d and the GreaterThan condition stay exactly as they are, so visibility should not change. The sibling definitions need the same renames and alias blocks. Other files that use the old members probably need checking too. A test should confirm that the expression property appears only for rules above 1 and that the event is still registered.